Comments across the app, in AppCoordinator and in the UI kit components, are full of pointers into material a reader of the code cannot follow. These include bug numbers, dated finding IDs, section numbers of migration and design documents, ADR section markers and inventory line numbers. They go stale and they give no information to anyone who lacks those documents. Please strip these references out of the comments. Keep every comment's actual explanation intact and reading naturally. The code should explain itself without sending the reader to an outside tracker or spec.

The AppCoordinator comments around the selection-reading path carry a lot of useful explanation. They say why our own window's TextBox is asked first, so Replace does not overwrite our window's selection. They say why we wait for the ctrl+alt hotkey modifiers to be released before the caret-move fallbacks. They cover why the user window is taken from _tray.UserWindow() rather than the foreground, and when SelectionHighlightPlan.Decide leaves the document unpainted and StopSelectionWalk retires the run. Tacked onto these are tags like "(2026-10-08-F-19)", "(Bug 326 — the same accelerator race as Bug 315)", "(Bug 303)", "(06-06 §9.3)" and "(05-30 §4)". Those tags are the problem. They point at records that are not part of the codebase, and the surrounding sentence already carries the reasoning.

I'll delete only the reference and leave every explanation in place. Where a tag sat mid-sentence, I'll rejoin the prose so it still reads. "Bookmarks Manager (Bug 326 …). UI" becomes "Bookmarks Manager. UI", and "the answer (2026-10-08-F-19). This window's…" becomes two clean sentences. I won't rewrite or condense the comments beyond that. A broader rewording pass would risk changing meaning in subtle spots, like the feedback-loop guard note. The same treatment applies in the kit files: KrVoiceBadges, the voice row, KrToggle and KrFocus. One thing needs a little rewriting in those files. Where a reference carried content, that content has to survive. "the sanctioned answer to screen-inventory.md line 294 ('preview is a labelled button separate')" becomes a plain statement that the preview is a labelled button of its own. "§6.1 forbids a second spacing backbone" becomes "so there is no second spacing backbone…". More files than these are touched, so I should search for similar patterns like "§", "Bug ", "ADR-", "line N" and dated IDs, and make sure none survive.

This is comment-only, so behaviour cannot change. There is nothing new for a test to pin. The check is that the build still compiles, in particular that the XML doc comments remain well-formed, and that the existing tests pass unchanged.